When an upload item has no titles at all, building its log caption throws, even when the caption is only being built to report a failure. That masks the real error with an index exception. An item with an empty title list should be captioned with "N/A" as its title, the same way a missing first title already is.

GetItemCaption formats the external id, SKU number, first title and gross EUR price of an IUploadItemData into one log string. It reads x_ItemData.Title[0] directly, so when the Title list is empty the indexer throws before the null check on .Title can do anything. Because the caption is also used on failure paths, an item with no titles turns a meaningful error into an unrelated out-of-range exception. The fix is to make the title lookup tolerate an empty list.

I'll use FirstOrDefault()?.Title in the condition, which needs System.Linq. An empty list and a null first title then both yield "N/A". In the else branch Title[0] stays, which is fine, since that branch is reached only when a first element with a non-null title exists. I'm not touching the unclosed parenthesis before "price"; the comment keeps noting it, because fixing it would change the output format. A null Title list itself would still throw, and whether that can happen probably needs a look. A test should check that an empty Title list gives a caption containing Title = 'N/A'.